The UI test classes carry copy-pasted plumbing. Each test's Dispose has its own loop that closes every open form, dialogs first. One test also holds the temperature "up" button by invoking OnMouseDown and OnMouseUp through reflection, with a sleep in between. The shared test helper should handle both cases so the tests stay short and behave the same way.

Right now the Dispose of this test class runs a block on the UI thread. That block walks Application.OpenForms in reverse and closes each form, so dialogs close before their owners. At least one other test class has the identical block before it deletes its name file. The long-press test on group temperature does its own reflection. It looks up Control.OnMouseDown and OnMouseUp and builds a left-button MouseEventArgs. It invokes down on btnUp, sleeps 1500 ms off the UI thread so the repeat logic can step the set point from 37 to 40, and then invokes up. The helper's Press already does the same reflection. The only thing it lacks is a hold between down and up.

I'll give Press an optional hold time in milliseconds that defaults to 0, so existing callers behave as before. The sleep has to happen between the two Run calls and not inside one. Sleeping inside a Run would block the UI thread, and the button's repeat could never fire. I'll move the close loop into a CloseAll method on the helper and call it from both Dispose methods. Once that is done, this file no longer needs System.Reflection. The test should still check that a 1500 ms hold gives "40" on the group label and on room 1, plus the expected control frame.